The UI test suite has several ways of calling a form's private event handlers. The shared click helper only works when a handler accepts a null sender and empty or null event args. Handlers that need a real sender or real event data, such as drag-drop onto the attachment list or memo, column clicks on the sent list, and link clicks, are called through hand-written reflection in each test, or through local helpers that repeat it. Every test should call handlers the same way, with an optional sender and event args, so the tests stay short and consistent and there is less to maintain.

In this test file the drag-drop and column-click tests use raw reflection. They call GetMethod with Instance and NonPublic binding flags on NewMail or SendMail, then Invoke with a built object array. The column-sort test stores the MethodInfo in a local called sort and invokes it three times. TestEnv.Click already wraps this reflection, but it always passes a null sender. For event args it passes EventArgs.Empty when the handler's second parameter is exactly EventArgs, and null otherwise. So it cannot deliver a DragEventArgs or a ColumnClickEventArgs, and that is why these tests bypass it.

The plainest fix is to extend Click and not add another helper. It gets two optional parameters, sender and e, both defaulting to null. It passes sender straight through. It passes e when one is given, and otherwise falls back to the current EventArgs.Empty-or-null choice. Existing two-argument callers keep exactly the behaviour they have now, so nothing else has to move. I considered typed helpers for each event type, like the Link helper in another test file, but they would multiply the same reflection code. That file's Link builds a LinkLabelLinkClickedEventArgs(null). Routing it through Click means the handler gets null args instead, which probably only works if those link handlers never read e, and I still need to check that. The lklbperson call in another file passes form.lklbperson as sender; after the switch it passes null, which also needs a check against that handler.

A few edge cases matter. The m_file_list drag-drop call passes a null sender explicitly, which matches the default, and the rich_memo call passes page.rich_memo. The column-click call passes the list control, so whatever these handlers do with sender keeps working. Click looks the method up on control.GetType() rather than on a named type, so passing the NewMail instance (Mail(page) or mail) or page.SM resolves to the same handlers as before, as long as the runtime type declares them. The lookup also includes Public, which is wider than the old calls and harmless.

Other cleanup follows from this. Files that no longer use System.Reflection drop that using. The separate modal-driving helpers, Drive<T> and the Modal class, fold into DialogCloser, which gains an optional answer and a step that runs once on each non-message-box modal. While I'm in TestEnv, I also make Scalar run its query once instead of twice, and I fix the OpenForms.Cast call so it names Form.

The tests still pin down the behaviour. After the drag-drop of three files, m_file_list holds three items. Clicking column 4 sets the header to 主旨△ and orderby to " ORDER BY MAIL_SUBJECT". Clicking column 1 twice restores the 主旨 header and orderdef. These results should be unchanged, which shows that sender and args arrive intact through the helper.